For old clients, the JSON should leave out the FreightCost member, but today it often stays in. This happens whenever the value is whole, such as 12 or 0. The field needs to be removed reliably while the rest of the text stays valid, parseable JSON.

The method serializes the object with JsonConvert.SerializeObject. It then strips the pair by text replacement, looking for a comma, the quoted FreightCost key and a colon, followed by the decimal's own ToString(). Json.NET writes a whole decimal with a decimal place, so 12m comes out as 12.0 and 0 as 0.0, while ToString() gives "12". The search text then does not match, nothing is removed, and FreightCost leaks through. Rendering the value with JsonConvert.ToString produces the same text the serializer wrote. That is the smallest fix, and it keeps the existing approach of matching text.

Parsing into a JObject and dropping the property would also work. However, the method already depends on FreightCost being declared last so that a comma comes before it, and I keep that assumption. Every matching occurrence is still replaced. A test should build an entity with Freight 3m and FreightCost 12m, confirm the output parses as JSON without FreightCost, and check that Freight is still 3.